The kiosk's network statistics view can crash when it loads before its interface data is available, or when the statistics collection is missing. It should load quietly in that state and build its lists and chart once the data exists, instead of throwing.

When the view model reloads, it treats an empty Labels list as the signal to rebuild everything. It refills Labels, resets DataSize and rebuilds the chart without checking Interfaces, which can still be null at that point. Separately, the loop that looks for the last two entries starts from stats.Count, so a null stats throws before anything else runs. Both failures come from the view assuming its data source is already populated.

I am adding the Interfaces check to the existing Labels.Count condition rather than returning early. That way Labels stays empty, the reload marker is preserved, and a later load with Interfaces set still rebuilds. For the loop, I use a null-conditional count that falls back to zero. The outer index then starts at -1, the loop never runs, the inner stats.Count is never reached, and tenMin keeps the 0 it was just set to. Tests should cover a load with null Interfaces that leaves Labels empty, a later load that fills them, and a null stats that yields zero without throwing.